The position, speed and acceleration factor calculations each force the value from GetCANDivisor into a uint with an explicit cast. That cast is at best noise, and at worst it would quietly wrap a signed or out-of-range value into a huge unsigned divisor. That divisor then goes to Reduce and on to the drive. The divisors should take the helper's result exactly as it is. Any mismatch in sign or width should then show up at compile time, not as a wrong scaling factor on a CAN drive.

Right now the three divisor variables, PositionFactorDivisor, SpeedFactorDivisor and AccelFactorDivisor, are each assigned (uint)GetCANDivisor(PosDivisorUnit, AnTrieb, factordivisor, FeedConstant). All three are built from PosDivisorUnit, and the comment says so. The speed and acceleration unit bytes only apply a factor of 60 afterwards, to the numerator for codes 209 and 225 and to the divisor for code 226. Each divisor is then passed by ref to Reduce alongside its int numerator. With an explicit cast, the compiler accepts whatever GetCANDivisor returns. If that result were ever negative or wider than uint, the cast would reinterpret or truncate it without complaint.

I want to drop the cast and let the declared uint type take the result directly. This only compiles if GetCANDivisor yields uint, or a type that converts to uint implicitly. So I need to confirm its signature returns uint, and adjust it in this file if it doesn't. I don't want a different cast. A checked conversion or an assert at each call site would repeat the same guard three times. Fixing the type once at the source means every caller gets it, and the compiler enforces it from then on.

Nothing else in the scaling should change. The numerators stay int, and the 209, 225 and 226 multiplications by 60 are untouched. A test should cover all three factors for a known configuration, for example reduction 5 with factor 1, where the position numerator is 327680. It should confirm the reduced numerator/divisor pairs match what the drive expects. It should also cover a non-trivial FeedConstant, so the divisor value is exercised rather than assumed.